The doc comment on Player.TalentBonusRollUp refers to "arg4" and "arg3", which are not its parameters. It should use the real names, baseValue and extraLevels, so readers and tooltips can match the description to the signature without guessing.

The summary above TalentBonusRollUp describes the roll-up correctly. It starts from a neutral multiplier of 1, and each hero who has learned the talent multiplies in its bonus. It also says the result falls back to that start value when no hero has the talent. But it names the inputs "arg4" and "arg3", while the signature declares them as baseValue and extraLevels. The method's behaviour is fine. The problem is that the prose points at names that don't exist, so it has gone stale against the parameter list.

I'll only swap in the real names where the comment mentions those arguments: "arg4" becomes baseValue and "arg3" becomes extraLevels. The rest of the explanation stays as it is, including the note on Talent.GetTalentBonus and the reference to talent 7053 in ExecuteCombatEffects. I could switch to <paramref> tags, but the comment is plain prose throughout and I'd rather keep this edit small. No code behaviour changes, so there's nothing new to test.